The script for winning level 1 (pick up the pen, drag it onto the label, click the door) is written out by hand in more than one test. Each test has its own copy, so a rename or timing change must be edited in several places. Tests that need a level‑1 win should share one definition of the steps.

Today the level‑1 win test spells out the three steps using a Level1 prefix. The achievements test builds the same steps with a local constant C and puts them inside a longer Run call, after a lose and replay. The paths and waits are the same in both: "wait 0.6" after the click and after the drag, "wait 2.2" after the door. They live in two places only because nothing shared holds them. The shared test base already has helpers like ToLevel and AssertEnding, so it is the natural home for a protected static string array, WinLevel1, that can be passed straight to Run.

I spell the full paths out in the array rather than build them from a prefix. That keeps it readable and means I don't depend on the Level1 prefix, which, as far as I can tell, lives in only one test class. Both callers then change. The win test calls Run(WinLevel1). The achievements test splits its Run into three calls: the lose and replay, then WinLevel1, then the back button. Behaviour should stay the same, so the existing assertions on the ending, imgIsNew, the level‑2 state and the level list still pin it down.